When reading a device over GPRS, the read result is ignored. A failed header read, a device mismatch at byte 45, or a failed ReadWithCode still goes on to template checking as if it succeeded. Failures should stop the flow and be reported, not be silently treated as "OK".

In this method the service-code branch stores the result of GprsManager.Read0, and then of ReadWithCode or the Lang.Warn7026 message, in a local str that is scoped to that block. The other branch puts Read0 into an unused str1. After both branches, str2 is set to the literal "OK", so the following check always passes. A failed read, or a mismatch where progResult was already set to DeviceMismatch, still falls into the byte-45 template comparison on whatever is in the buffer. That is the bug.

I'll declare str2 once before the branch and have every path assign into it. The existing "OK" check then sees the real outcome. I'm not adding a separate success flag, because the string already carries the status or the message text, and the code after the check probably reports that text. A test should drive Read0 to return something other than "OK", and also a nonzero bufgDump[45] with a service code. In both cases the template check must not run, and the mismatch must keep Warn7026 and DeviceMismatch.